If a fish group is moved out of its cage while a treatment is running (for example into a RAS), the treatment never cleans up properly. The tarpaulin stays reserved on the original cage and its diagnosis report card is never removed. Sometimes the cleanup runs against whatever cage the group is in now instead. Ending a treatment should always free the tarpaulin and remove the report for the cage where the treatment began, wherever the group is at that point. Otherwise a cage stays blocked for good.

Right now there are two ways a disease ends. `FinishTreatment` releases the tarpaulin and removes the report using `fish.currentBuilding`, which is the cage the group is in when the treatment finishes, not the cage that reserved it. The early-return branch near the top of the daily handling also ends things: when there is an active disease or a running treatment, it clears `underTreatment` and calls `Cure()` directly. Its own comment admits this skips the tarpaulin and report cleanup. A group moved into a RAS mid-treatment probably goes through that branch, so the original cage's tarpaulin and report are left behind. If it instead finishes normally after moving, the release targets the wrong building.

I'll record the cage in `StartTreatment` as `treatedCage` and have `FinishTreatment` release and remove against it. In the early-return branch, when `underTreatment` is set I'll route through `FinishTreatment` and only fall back to plain `Cure()` otherwise. That way there is one cleanup path and I don't copy the release logic into a second place. I also need to check that `FinishTreatment` cures the disease and clears `underTreatment` itself, since the branch no longer clears that flag before the call. Moving or splitting a pack probably instantiates a copy, and Instantiate only carries serialized fields. So `underTreatment`, `treatmentDaysRemaining` and `treatedCage` must be `[SerializeField]`, or the new pack loses both the treatment and the cage it began in.

A test should diagnose and treat a pack in a small cage, then move its fish into a fully equipped RAS and advance a day. It should assert that the RAS pack has no active disease, that the original cage's tarpaulin is no longer busy, that the report is gone, and that no errors are logged.